When an air system doesn't use source water, its thermal zone translator keeps whatever source-water flag and loop it already had. A zone can therefore carry stale source-water settings from earlier and be translated wrongly. Zones on systems without source water should be marked as not using it.

Right now, `airsystemTranslator.sourceWaterUsed` is checked, and when it's true `thermalZoneTranslator.sourceWaterUsed` is set to true and `sourceWaterLoop` is copied from `sourceWaterLoop.sourceWaterLoop`. There's no else branch. If the zone translator was reused, or was set up earlier with source water, it keeps that flag and loop even though the current system doesn't use source water. The chilled-water check just above already sets `chilledWaterUsed = false` when chilled water isn't used, so source water is the odd one out. I'll add the missing else branch: set `sourceWaterUsed` to false and clear `sourceWaterLoop` to null, so no stale loop reference is left. I'll also update the comment to say the zone is flagged as not using source water.

Downstream code that reads `sourceWaterLoop` probably only looks at it when `sourceWaterUsed` is true. I should still check that nothing dereferences it unguarded now that it can be null. A test should translate a zone whose translator starts with source water set, under a system without source water. It should assert the flag is false and the loop is null. The source-water path should still copy the loop as before.